The SQL builder produces dangerous or meaningless statements for tables without keys or without insertable columns. When a table has no primary key, the update and delete generators emit a statement with no WHERE clause, so the generated data-access code would rewrite or wipe the whole table. When no column is insertable, asking for the insert with identity still returns a bare SCOPE_IDENTITY() assignment that inserts nothing and reads back a stale value. In these cases the generators should return an empty string, and any provider-specific wrappers should follow suit, so that callers can see there is nothing to run.

Today the update generator appends the WHERE clause only when `Table.Keys` has entries, but it returns `strSql` either way. A keyless table therefore gets "UPDATE … SET …" with no condition. The delete generator is worse: it always builds "DELETE FROM schema.table" and says in its comment that it always returns a statement. For the insert, when `finishIdentity` is set and the identity column exists, an empty `insertString` turns into "SELECT @Alias = SCOPE_IDENTITY()". With no INSERT in the same scope, that value is meaningless.

The fix is to treat "no keys" as "nothing to generate" in both update and delete, returning `string.Empty` from the else branch of the key check, and to add the identity read-back only when an INSERT exists. I could have thrown an exception instead, but the generators already use an empty string to mean "no statement", for example when no non-key column is flagged Updated. Staying with that convention keeps callers uniform. I also fix the comments that promised delete always returns a statement and that described the update's empty-result cases.

Callers that wrap these results also need checking. The provider-specific builder appends "; " plus a select-by-primary-key after the update, and its own identity handling appends after the insert. Both must skip that work when the base returns empty, or they would emit a statement that starts with a separator. Other generators that concatenate these strings probably need a look too. Tests should pin down that a keyless table yields empty update and delete text, and that a table whose only column is the identity yields empty insert text even with `finishIdentity` true. The normal insert-plus-identity output should stay the same.